If anything throws during a full ribbon load, such as the web service calls or loading the ribbon buttons, the in-progress marker stays set, and every later attempt to load the ribbon is silently skipped. A failed load should log its error and leave the ribbon able to try loading again.

In FullRibbonLoad, the block checks `this.s.InProgressLoad` and only proceeds when it is false. The flag guards against overlapping loads and is reset to false only on the two paths that run to completion. If WebServiceCalls or LoadRibbonButtons throws, control jumps to the catch for `ex2`, which only logs "Error FullRibbonLoad (3)". The flag stays true, so every later call skips loading for the rest of the session. The comment above the check already describes this trap.

The smallest fix is to set `InProgressLoad` to false in that catch, right after the Logger call, and to update the comment to say so. A finally block would be tidier, but it would also clear the flag when this call never set it, for example when it skipped because another load was running. That could let a second load overlap the first. I leave the success paths unchanged. A test should make WebServiceCalls throw once, then check that the flag is false and that the next FullRibbonLoad actually loads.